The element browser's grouping settings can't record which field group a field belongs to, or which groups exist. The browser needs this to offer group-by choices per field group, and the configure-filter code needs it to move to the BidDataFormInfoPersistance classes.

Today the persisted ElementFilter in BidDataFormInfoPersistance holds only a list of Field, each with a Name and an mlCode, plus a SerializationName. The browser's controler wants to build the filter from field groups: Common always, plus those chosen in the selected grouping. Each field carries the group it came from, and the filter lists the groups themselves. The existing configure-filter code also assigns Fields and Groups on an ElementFilter, so these classes must offer the same shape.

I'll add a Groups list to ElementFilter. I'll add a GroupCollection list of group names to Field, so a field can belong to more than one group. I'll add a small Group class holding a Name. Both lists start empty rather than null. That matters because older settings files have no groups, and the XML deserialization then leaves the defaults in place. A test should round-trip a filter with groups and check that an old file still loads with empty lists.